The Smithy redraw page no longer agrees with the ability aggregation targets, quantity display modes and resource types used across the rest of the UI. Each page spells the same idea differently: instance abilities, the coin balance, and how material quantities are shown. The redraw page should use the same unified vocabulary as the craft, evolution, comparison and additional-redraw screens. It must still build, list instance abilities separately, and show the player's current coin balance in the confirmation dialog.

Right now the redraw page model asks for instance abilities with AbilityAggregationTarget.Instance. It formats material rows with QuantityDisplayMode.Required. When it builds SmithyRedrawConfirmationDialogModel, it reads the player's balance through ResourceType.StockedGold. Other pages use their own spellings for the same concepts: Instance, Instances, Total, Equipments, NonEnhancerAndBase, Everything, Gold. These are being collapsed into single canonical members: InstanceAbility, All, Equipment, Enhancer, Quantity and Coin. The old spellings have to go from every caller, or they drift apart again and fail to build once the enum definitions are trimmed. So on this page I switch the instance-ability target to InstanceAbility, the display mode to Quantity, and the balance lookup to Coin. The Equipment and Enhancer targets already use the canonical names and stay as they are.

I'm not adding compatibility aliases in the enums. Aliases would keep the duplicates alive. Since NonEnhancerAndBase becomes a flag combination elsewhere, the target enum is probably a flags enum, and aliases there would be confusing. One thing to check is the comment saying material rows show the required quantity rather than the owned amount. Quantity should preserve that behaviour in ToItemSufficiencyContentModel, but I need to confirm it before leaving the comment as it is. A test should check that instance abilities appear only in InstanceAbilities and not in EquipmentAbilities or EnhancerAbilities. It should also check that the confirmation dialog gets the current coin increment.